The temporary-storage and disposal code across the VCL property classes names its local variables inconsistently: `dis`, `Dis`, `disp`, `TempDisposable`, `local`, `TempStorage`, `VCL_TMP_Storage`. This makes the repeated patterns harder to read and compare. The local names should be uniform and descriptive, with no change in behaviour.

In DisplayTrails, VCL_PopulateFromStorage casts `storage` to IDisposable into a local called `dis`. Two other blocks cast `__VCL_TMP_Storage__` into one called `Dis`. The disposal block for `__m_VCL_Font` also reuses `Dis`, even though it holds a font, not a cast. The other classes have the same patterns under different names. I want every IDisposable cast to be `disposable`, every storage buffer to be `storage`, and the font local to be `font`, so the role of each variable is plain.

This is a pure rename. Each name is scoped to its own braces, so sibling blocks can reuse `disposable` without clashing. In DisplayTrails the first rename sits inside the block that consumes `storage`, so no new name shadows an outer one. The null checks, the cast targets and the clearing of `__VCL_TMP_Storage__` must stay exactly as they are, and no logic or order may change. Other files with the same boilerplate need the same treatment for consistency. Tests need no new behaviour; the existing populate, restore and dispose tests should still pass and compile unchanged.